The test checking that a second login with the same account sends the current session back to Login blocks on the socket client's async calls with .Wait(). Sync-over-async like this can deadlock or hang and hides real exceptions behind AggregateException. The test should await the client naturally.

Right now Same_user_logging_in_elsewhere_sends_this_one_to_Login is a plain void test. It opens a second SocketIO client against game.Url and calls ConnectAsync().Wait() and then EmitAsync("req", …).Wait(), sending the AppLunchDetails request with the demo credentials. Blocking on those tasks ties up a test thread while the client works. If a synchronization context is in play it can deadlock, and any failure comes out wrapped in AggregateException rather than as the real error. xUnit supports async Task test methods, so I'm making the method async and awaiting both calls. I'm writing the return type as System.Threading.Tasks.Task in full so I don't need to add a using. That is probably there to avoid a clash with a Task name elsewhere, though that still needs a check.

Everything else stays as it is. The using declarations still dispose game and other at the end, and the game.Until wait for the Login scene plus the "MULTIPLE LOGIN" message remains the synchronous check. Other tests that block on .Wait() the same way are worth a look. The test should still show that the first session lands on Login with that message after the duplicate login.